The coordinate-rotation helpers in the worm gear calculation code each build a Point3D in a throwaway local variable just so they can return it on the next line. That ceremony adds noise without adding meaning. The methods should read more directly and behave exactly as they do now.

The first rotation helper turns the point into a three-element array and rotates it about Y using BevelOutParameters.MatrixRotationY and MultiplicationResult. It then wraps the result in a Point3D named returnPoint3D and returns that variable. RotationAroundZ180AndY follows the same pattern after it mirrors the point, and its comment notes that the mirror has to come before the Y rotation. The local exists only to be returned. I'll construct the Point3D directly in the return statement.

I'm not changing the arithmetic, the order of operations or the array indices, so the mirror-then-rotate sequence and its comments stay as they are. Similar temporary-then-return code probably exists in other helpers and files, and those could get the same treatment, but I'd check each one instead of assuming. I don't see any edge cases, because the change doesn't affect what gets computed. A small test that rotates a known point by a known angle, such as 90° about Y, would confirm the returned coordinates still match.